Two dialogs fall short. When I update activities with the settings chosen below in the update dialog, the settings page does not fit: its last check box, for energy calculation, is cut off. I also need to be sure that a speed smoothing degree and the energy option set there are applied to every activity that gets reprocessed. Separately, the health record dialog should show the body mass index and basal metabolic rate as soon as a weight is typed in, so the user sees the result before saving.

The item control with a caption, text and pin picture has an AutoHeight setter that, when true, sets Height to Font.Height plus 10 once and does nothing more. It never looks at how long the text is or how wide the item is. A long caption or name is therefore cut to one line, and nothing is recomputed when the width, font or text changes later. That probably explains part of why content in the update dialog's processing area does not fit. Whether the dialog layout itself also needs changes still needs a look.

My plan is to store the flag and recompute the height from the label's preferred size, wrapped to the item's width minus picPin's width. I take the maximum of that and Font.Height, then add the same 10, so a short name keeps the height it has today. The recompute runs on size change, on font change and in ShowText. I do not want a fixed height of several lines, because it wastes space for short names and still breaks for long ones. There is an edge case: before layout the width can be zero or negative, so the recompute is skipped until a usable width exists. Setting AutoHeight to false simply stops further fitting.

The update and health dialogs probably need their own changes, which I still have to make. The update dialog must pass its page's settings through to the reprocessing. The health dialog must refresh txtBmi and txtBmr whenever txtWeight changes, not only when the record is saved.

The tests should pin down the behaviour users see. In the update test, I import two tracks and pick mode index 2 in grpMode. I check that chkCalculateEnergy's screen rectangle lies inside the client rectangle of the page's parent, set trkSpeedDegree to 7 and enable energy, then start and pump events until the run finishes and OK is enabled. Both activities must end with SpeedSmoothingDegree 7 and CalculateEnergy true. In the health test, I enter a weight of 72.5 through a new record from bmiNew. The txtBmi text must equal the record's BodyMassIndex formatted as "0.0", and txtBmr's value must equal a positive BasalMetabolicRate.